When a value typed into any of the scaled figure boxes (the per-channel entries, the full-ADC current and voltage figures, and the high and low voltage figures) is too large or negative to fit after scaling by ten, the tool silently wraps it. It then writes meaningless bytes into the buffer sent to the device. Out-of-range entries should be refused the same way a non-numeric entry is, not quietly turned into a different setting. The T4 threshold control needs the same fix.

Each field is handled the same way today. The text goes through float.Parse, is multiplied by 10, and is cast straight to ushort before being split into a high and low byte. In C#'s default unchecked context, a float outside the ushort range does not fail on that cast. The result is unspecified, so an entry of, say, 7000 or -5 ends up as some other number in buf with no warning. Valid entries are fine; only out-of-range input is the problem.

I want the cast to fail loudly instead. Wrapping each conversion in checked makes it throw OverflowException whenever the value, truncated toward zero, falls outside 0 to 65535. Values that fit keep the same truncation the existing comment describes, so correct inputs produce the same bytes as before. A small negative such as -0.05 becomes -0.5 after scaling and still truncates to 0 without throwing. I could clamp, or add explicit range checks per box, but clamping still sends a value the user didn't type. Range checks would repeat a limit the cast already enforces. Since the failure now arises at parse-and-scale time, I expect it reaches the same handling a FormatException does, ahead of any send. I still need to confirm that for every block here and in the T4 threshold control. Tests should cover an entry just over the limit, a negative that truncates below zero, and unchanged bytes for a normal value.